Readings that compare equal do not behave as equal keys in hash-based collections. For example, 20 °C and 68 °F are equal, and Disabled readings with different values are equal. Yet a HashSet or Dictionary can fail to find one when given the other. Equal readings need matching hash codes so that lookups by equal readings succeed.

Today Reading.GetHashCode always combines the ReadingType with the Value (type times 397, XORed with the value's hash). Equals is looser than that. For Disabled, Error and RepresentsAudit it compares the type alone. For temperatures it compares the values after converting to a common unit, so 20 °C equals 68 °F. Equal readings therefore land in different buckets, which breaks the Equals/GetHashCode contract.

I want the hash to follow exactly what Equals looks at. For the three value-less types I return the type alone. For temperatures I convert to Celsius with ConvertToReadingType and hash the converted value, leaving out the unit. Every other type keeps the existing combined hash. If the conversion ever rounds, readings whose Celsius values differ only slightly could hash differently even though Equals treats them as equal, so that is worth checking. The test puts a Celsius reading and Reading.Disabled into a HashSet. It then looks them up using 68 °F and a Disabled reading carrying the value 5.